Clicking the close button on a tab in this form's tab control always hides whichever tab is currently selected, not the tab whose button was clicked. Closing a background tab should hide only that tab and leave the selected one open.

Right now xtraTabControl1_CloseButtonClick ignores its event argument and sets PageVisible = false on xtraTabControl1.SelectedTabPage. If close buttons appear on tabs other than the selected one, clicking one of those hides the wrong page. The event argument probably carries the clicked page as a DevExpress ClosePageButtonEventArgs, so I'll cast e to that type with "as" and read its Page, casting it to XtraTabPage.

I don't want a hard cast. If e turns out to be a plain EventArgs, or Page isn't an XtraTabPage, I fall back to SelectedTabPage, which keeps today's behaviour in those cases. The following check, which closes the form when SelectedTabPage is null, stays as it is. Hiding a non-selected page shouldn't change the selection, and hiding the last visible page should still end with nothing selected, though I need to verify that in the running form. Worth testing: closing a background tab leaves the selected tab visible and selected, closing the selected tab still works, and closing every tab still closes the form.